The PickPointOnLinkSeq state machine and its neighbouring network tools carry many stale or unused using directives. Several point at the old un-prefixed Novapoint.* namespaces instead of Cyvovo.Novapoint.*. The imports should be trimmed to what each file actually needs, so the code builds cleanly against the current namespace layout and is easier to read.

This file imports Novapoint.Core.CommonTools, its ProjectManagement sub-namespace, Novapoint.Core.QuadriModel and Novapoint.Core.UI.OSGEditing. Those are un-prefixed namespaces that the rest of the codebase is moving away from. It also pulls in Modeler.Location, Location.Findings and, inside the namespace block, TopologyNetwork.EventMessaging. None of these appear to be needed by the states here; StartState derives from FSMStartState, which comes from the Cyvovo.Core imports that stay. The fix is simply to drop them rather than remap them to Cyvovo.Novapoint.* equivalents. Remapping would keep dead imports alive, and some of those targets may not exist.

Sibling files in the same network tools need the same sweep. Where a namespace really is used, I replace the un-prefixed import with the Cyvovo-prefixed one instead of deleting it, as with Novapoint.Wizard and Novapoint.Core.UI. The risk is an extension method or type that still resolves only through a removed namespace. So the real check is that the project compiles with no new errors and that existing FSM behaviour tests still pass. No runtime behaviour should change.